The web service's publisher index can list the letters that have publishers, but it offers no way to ask which publishers sit under one letter. A client that shows "B" has nothing to fill the list with. I want a call that takes a letter as GetPublisherLetters returns it ("B", "0-9" or "@") and gives back the distinct publisher names filed under that key. An unknown letter should give an empty list. The grouping has to match the letters exactly, so that every letter the index offers has items behind it.

GetPublisherLetters hands its work to GenericGetLetters with LetterType.PublisherLetters. That method buckets each name by its first character: an upper-cased ASCII letter stays as itself, a digit becomes "0-9", any other character becomes "@", and a blank first character is left out. Nothing in the class goes the other way, from a letter to the names under it, so the publisher letters lead nowhere. The new genre, album and artist list readers in the WS namespace also need that reverse step and expect to call WSLetters.GetLetter.

The obvious route is a SQL filter like the other queries here, using SubString(publisher, 1, 1) = letter. That can't express "0-9" or "@", and it may compare case or non-ASCII characters differently from the C# bucketing, so a letter could show up in the index and then return nothing. I'll fetch the distinct, non-empty publisher names once, ordered by name, and filter them in code through a single internal static GetLetter. GetLetter copies the bucketing rule character for character: take the first character, trim it, upper-case it, check the 65–90 and 48–57 ranges, otherwise return "@". Because it's internal static, the other readers can share it. The comparison with the requested letter is OrdinalIgnoreCase, so "b" also matches.

Edge cases. A null or empty name returns an empty string, and so does a name whose first character is whitespace. Those names then never match a real letter, which mirrors the index leaving them out. Accented capitals fall under "@" because only ASCII is treated as a letter. The connection from _conn.GetActiveConnection() is disposed in a finally block, as the existing methods do. I still need to check whether the reader should be closed explicitly for this provider.

Tests should pin down GetLetter on its own: "Blue Note" gives "B", "blue" gives "B", "4AD" gives "0-9", "(x)" gives "@", and both "" and " x" give an empty string. Against data, GetPublisherItems("B") should return only the B names, in order and without duplicates, and an unknown letter such as "ZZ" should return an empty list.